Every game's scene-building code builds its intro screen and its manual screen the same way. It writes out a title, a start button and a manual button, then a manual text and a close button, each with repeated names and positions. This copy-paste makes the layouts drift apart and makes any layout tweak a chore across all games. We want each scene to state only what differs: the title, the manual text and the handlers.

Right now this scene, like the others, makes an "Intro" panel with b.Ui. It adds a "Title" text at (0, 200), a "StartButton" at (0, -100) wired to the manager's OnStartButton, and a "ManualButton" at (0, -250) wired to OnManualButton. It then makes a "Manual" panel with a "ManualText" of width 1400 and a "ManualCloseButton" at (0, -300) calling CloseManual. Only the title string, the manual sentence, the target methods and, in one game, the title width change from game to game. Here the title depends on GameMode, SinglePlayer versus two-player, and that stays a simple expression handed in as the title.

I'll move these two patterns into the builder as b.Intro and b.Manual and have every scene call them. The letter-writing scene passes a title width of 800, while the others take the default; that needs a look once the helper picks a single width. The yut fortune scene closes its manual by calling SetActive(false) on the panel instead of a manager method, so b.Manual needs a form without a target that does that by default. A check should confirm that each panel keeps its object names and button wiring, and that GameManager still gets introPanel and manualPanel.